The XML doc comment for IsImage sits above the redraw-pausing helper instead of above IsImage. That method therefore has two summaries, and IsImage has no documentation. IntelliSense and generated docs show the wrong text. Each method should carry its own comment.

Right now the "Check if some file is image type" summary, with its fileName param and returns tags, sits directly above a second summary. That second summary explains that the tree's redraw is paused while a node opens or closes, as a workaround for Mono hanging or leaving stale rows. The helper wires endUpdate to AfterCollapse, among other handlers. So that helper has two summary elements plus a param tag, and the param tag probably doesn't match its real parameter. The compiler will likely warn about this. IsImage, further down, has no doc comment at all.

The fix is purely a move. I take the IsImage block out from above the tree helper and put it immediately before the public static bool IsImage(string fileName) declaration. The text stays as it is, since it already describes the fileName parameter and the boolean result. No behaviour changes, so there is nothing to test beyond a clean build. The doc warnings for both methods should disappear.